When sound is muted, the music manager never records which background track belongs to the current screen (menu, play or lose). Unmuting can then leave the wrong track, or none, as current. The manager should always know the right background track for the screen the player is on, muted or not.

Right now the menu, play and lose methods each call initSound() and then, only if the matching AudioSource is non-null and isMute is false, stop one or both of the other tracks, play their own and set currentBGM. When the game is muted the assignment is skipped, so currentBGM keeps pointing at whatever screen was active before muting, or stays unset. Anything that later uses currentBGM, probably the unmute path, then resumes the wrong music. The fix is to move the currentBGM assignment out of the guarded block so it runs on every call. Playing and stopping stay behind the mute check, so muting still silences everything.

With the assignment moved, currentBGM can become null if the track for that screen is missing. Any code that reads it should probably check for null, and I still need to look at the unmute code for that. A test should mute, switch screens, unmute, and check that the track for the current screen plays.